The method that fills the command buffer for the six finger channels is cluttered and misleading. Each channel splits its PWM value into two bytes, parks them in throwaway locals named `click` and `wid` (plus numbered copies), then writes those locals into the buffer. The names have nothing to do with a high or low byte, so the byte order is hard to check. The coroutine that replays motion sequences also carries a redundant cast in its delay calculation. Please tidy both spots so they read directly. The bytes sent and the delays waited must stay exactly the same.

For each finger, the buffer builder calls `SplitShort` on `(short)GetMappingPWM(...)`. Per the existing comments, `Item1` is the high 8 bits and `Item2` the low 8 bits. The code copies `Item1` into `clickN` and `Item2` into `widN`, then writes `wid` first and `click` second, followed by a `0xFF` separator. That gives low byte then high byte, at offsets 6–8, 9–11 and so on up to 21–23. The locals add six pairs of names that suggest meaning they don't have. I can write `dataLEn.Item2` and `dataLEn.Item1` straight into the buffer slots and keep the existing low/high comment on the first finger so the order stays documented.

The thing I must not get wrong is the order. `Item2` goes into the lower index and `Item1` into the next one, at every one of the six positions. Swapping any pair would silently reverse the endianness for that finger on the device. I'm not pulling the six blocks into a loop or helper, even though the repetition invites it. Their mapping indices 0–5 do line up with the buffer offsets (offset 6 + 3×index), but their finger values (thumb2, index, middle, ring, little, thumb1) are separate named variables. A loop would need an extra table and would make the change harder to verify than a straight substitution. The `0xFF` separators and the `CalculateLRC(buffer, 18)` call stay as they are.

In the motion coroutine, `(float)motion.delay / 1000.0f` casts before dividing by a float literal. Because the divisor is already `1000.0f`, the division happens in floating point either way, so the cast does nothing for an integer or float `delay`. I should confirm the declared type of `MotionSequences.delay`, though. If it is `double`, dropping the cast produces a `double` that `WaitForSeconds` won't accept, and the cast has to stay. I expect it's probably an integer.

A test should capture the full buffer for a handful of finger inputs before and after the edit and require byte-for-byte equality. It should include values whose mapped PWM has a nonzero high byte, and any input that maps to a negative short. It should also check that delays such as 0 and a value that isn't a multiple of 1000 still produce the same wait in seconds.